The business-layer method that generates the next detraction batch correlative never picks up the data layer's SqlError. When it fails, callers see a stale or empty error on the business object and cannot tell the failure happened. It should report errors the way the other methods do.

The method builds a DBCCapaDatos from sql_setea(), calls USP_GENERA_CORRELATIVO_LOTE_DETRACCION with LP_EMPRESA and LP_PERIODO, and returns the string it gets back. Unlike most methods in this class, it never copies ObjDBCCapaDatos.SqlError into this.SqlError. The existing comment says as much: a failure here leaves this.SqlError holding whatever the previous call left. A caller that checks SqlError after asking for a correlative can therefore miss a real error, or react to an old one from an earlier operation.

The fix follows the pattern the rest of the class already uses. After the data-layer call and before returning Temporal, I assign this.SqlError from the data object, and I update the comment to match. I copy it every time, not only on failure, so a successful call also clears any stale value, assuming the data layer resets its own SqlError on success. That assumption still needs a check. The return value stays the same. A test should pin down that a failing call sets SqlError, and that a success after an earlier failure does not leave the old error in place.